In FrontEndVisitor, several local names are abbreviated or cryptic: the Razor page path, the container built from an HTML token, and the subfolder loop variable. This makes the visitor harder to read and review. Rename them to descriptive names without changing any behaviour.

FrontEndVisitor walks a folder tree. It hands Razor pages to pageParser and turns HTML tokens into containers. Some of its locals have terse names. onRazorPage takes its FilePath as `fil` and passes it straight to TryOpen. Where an HTML token becomes a container, the result of initContainerWithTagAndClass is held in `bl`, gets its Blocks from parseContainers, and is yielded. In Visit, the recursion loop over folder.Subfolders uses `fol`. None of these names says what the value is, and `bl` reads like "block" even though it holds a container.

I'm renaming them to `file`, `container` and `subfolder`. Each name matches the role the code gives the value. All three are local to their method, a parameter, a local or a loop variable, so nothing outside the method binds to them. I still need to check that no named arguments use `fil` and that `container` and `subfolder` don't collide with other names in scope. Since nothing else changes, the existing tests for page parsing and folder traversal should pass as they are. No new test is needed.